The map-phase tests in MapTests stop at sortie setup and don't exercise actual play on the campaign map. A regression in movement, round counting, village wear, ambushes, item handling, the overview map, resting, encounters leading into battle, or taking the target city would go unnoticed. I want end-to-end tests that walk through the first chapter's map the way a player would. They should check what is on screen, the persisted "map" and "dj" save strings, and the resulting game state, so that later refactors of the map and battle flow can't silently break these behaviours.

The existing tests in this class cover entering the game and the sortie selection screen, for example toggling a general's chuzhan state and checking the name on screen. Nothing past that point is pinned down. The map manager handles walking between nodes, ticking the round counter, scripted dialogue, ambush damage, picking up and using items, the small overview map, resting and the final capture. None of it has a test. Helpers already exist for this: EnterGame, Sortie, Go, Pick, Fight, Data, Game.Do and Game.TipAfter, plus the Map and Sg handles. So I can write scenario tests against the real UI actions instead of poking at internals.

I want one test per behaviour, named after the map features M2 to M11. Small focused scenarios fail with clear messages. One long playthrough would hide which step broke, and steps like the opening dialogue or the overview map don't depend on having fought anything. Each test starts from EnterGame and a fresh sortie so order doesn't matter.

For movement I check the screen coordinate, the round counter and the village attack message. Walking two nodes should leave the round at 28/30. Trying to enter 漳水 should show "这里无法行走" and must not move the party. I also read the persisted coordinate from the "map" save string (fields 14 and 15 when split on '_') to confirm the refusal didn't corrupt saved state. For the opening dialogue I drive the sortie by hand rather than through Sortie, because Sortie probably skips the dialogue. Then I assert the first speaker, that the next speaker appears after waiting, and that Tiaoguo clears the dialogue and resets Map.status to empty.

Encounters have more state to pin down. The dialogue must play and then the battle must open with both my generals and the enemy shown. After Fight, the node's enemy list must be empty. The save string must no longer contain the enemy entry, and field 8 should read 500. Ambushes use a formula: the wounded max should equal hp - hp/20 with integer division, and the save must carry the new max and current values. Items cover several cases. A map item appears in Sg.daojus and in "dj". Using the treasure map in the wrong place gives "这里没有宝藏". A non-usable item gives its own tip. Dropping an item updates the 2/80 → 1/80 count and removes it from "dj". Back returns status to empty.

For the overview I assert that explored nodes, the city and the camp are listed and 树林 is hidden. I also check the exact count of 12 so that leaking hidden nodes fails the test, and that switching back hides smallmapInter. Resting off-site must be refused with the explanatory text. In the camp it must restore hp to hpmaxnow, and I compute the recovered count from the before-value so the message is checked exactly. It should also persist the new hp and spend a round.

Finally, capturing 广宗 along the route 官道, 村庄, 小路, 荒野 with three generals should set mapoverstr to "vic", open zhandouresult and clear the "map" save. I skip dialogue before and after each fight so the loop is robust to which nodes have scripted text. I need Regex and LINQ Select imports in the file; I still need to check that the usings are already there.